TwipsRect keeps itself alive while a caller holds the point returned by origin or the size returned by size, because those objects are unowned views into the rectangle's native memory. Today it does this with its own two private static weak tables, separate from the shared keep-owner-alive helper in DocumentLibrary.CommonDotNetBE. Please have TwipsRect use that shared helper so the lifetime rule lives in one place. The guarantee must stay the same: a returned point or size keeps its rectangle from being collected for as long as the caller holds it.

Right now the origin and size getters in TwipsRect wrap the native pointer in a non-owning TwipsPoint or TwipsSize (constructed with false). When the wrapper is non-null, they add it to a private static ConditionalWeakTable (swigOriginOwners or swigSizeOwners) with the rectangle as the value. That table is what stops the garbage collector from finalizing the rectangle, and freeing its native memory, while the caller still holds the point or size. The logic works, but it is a one-off copy inside this class with two tables of its own, while DocumentLibrary.CommonDotNetBE already offers SwigKeepOwnerAlive for the same purpose.

I will delete both static tables and have each getter call DocumentLibrary.CommonDotNetBE.SwigKeepOwnerAlive(ret, this) under the same ret != null guard. I am not keeping a table per property or per class because that spreads the same rule across every wrapper that returns an interior reference, and each copy can drift. One helper gives one place to reason about lifetimes. Before relying on it, I still need to check that it has ConditionalWeakTable-like semantics: the key held weakly, the owner kept alive only through the key. I also need to confirm that it accepts any object as key, so TwipsPoint and TwipsSize can both go through it, and that it does not throw if the same key is ever registered twice. Each getter currently returns a fresh wrapper, so that second case should not arise.

Nothing else in this class has to change. The origin and size setters, the null case, and the pending-exception checks stay as they are. A test should fetch origin and size, drop every reference to the rectangle, and force a full collection with finalizers. Reading values through the point and size afterwards must still give the right results. After the point and size are released too, the rectangle should become collectable.